When opening a new default MySQL connection fails, for example because of a wrong host or bad credentials, the previous default connection is lost. It gets replaced by a connection that never opened and that is not cleaned up. A failed connect should leave the existing default connection as it was and should release the failed one.

Right now BeginProcessing assigns a new MySqlConnection straight to ModuleVariables.DefaultConnection and then calls Open on it. If Open throws, the module-wide default already points at the broken connection. Any previous working connection is dropped, and the unopened object is never disposed. The catch block uses ModuleVariables.DefaultConnection as the error target. The comment there says the target is the new connection if one was created, but if the constructor itself throws, the target is whatever the old default was.

I will build and open the connection in a local variable declared before the try. I assign it to DefaultConnection only after Open succeeds. In the catch I dispose the local with a null-conditional call, because the constructor may throw before the local is set, for example on a malformed connection string. I pass the local as the ErrorRecord target, so it is null in that case. The design of replacing the old default without closing it on success stays as it is.

A test should confirm two things after a failed Open: DefaultConnection still holds the previous connection, and the error's target is the failed connection.